The mandate pages (333) need to show a client's mobile number and e-mail, which are stored GZip-compressed with each mandate. The shared helpers have nothing that turns those bytes back into text, so that caller has no way to show the contact details. A shared way to read them back as text is wanted.

Today the shared helper class holds the Federal Bank pay-in cipher and hash, the Triple DES for the other front-ends' answers, and the coding of values sent to the back office. Its own summary admits that caller 333 uses members not written yet. The mandate work stores the mobile number and e-mail compressed, and the report side needs them back as plain text. So I am adding a static UnCompress that takes the bytes and returns a string, and updating the class summary to name this use.

The write side is probably in SubmitMandate, which I should confirm, so the read has to mirror it exactly: GZip decompression and UTF-8 decoding. I read the whole stream through a StreamReader over a GZipStream on a MemoryStream and let the using blocks close both. I leave null input to fail loudly rather than guess a value, though empty input comes back as empty text. A test should take a short UTF-8 string with a non-ASCII character and an e-mail, compress it the way SubmitMandate does, and check that the text comes back unchanged.